The compiled EF Core model for DeviceTypeAllowedConnection is out of step with the entity classes. The entities now keep their state in explicitly declared private fields, but the model still looks for the compiler's auto-property backing fields. Those fields no longer exist, so the lookups return nothing. AllowedFrom and AllowedTo are mapped with field-only access, and the LinkType, MainType and AllowedConnections navigations also rely on field access, so loading or saving allowed-connection rules can fail or go wrong at runtime. The compiled model should point at the fields the entities actually declare, so these rules work again.

Right now the runtime model for DeviceTypeAllowedConnection finds its backing fields by reflection, using names of the form `<AllowedFrom>k__BackingField`. That covers the scalar properties AllowedFrom and AllowedTo. Both use PropertyAccessMode.Field, are non-nullable bools and have a sentinel of false. It also covers the LinkType and MainType navigations on the dependent side and the AllowedConnections collection on DeviceType. Each GetField call passes a name and binding flags, and the result is handed straight to the model builder with no null check.

Those names only exist while the members are plain auto-properties. The entity classes probably now declare their own private fields (_allowedFrom, _allowedTo, _linkType, _mainType, _allowedConnections), and I still need to confirm that in the entity sources. Once that is true, the compiler no longer generates `<X>k__BackingField` and every one of these lookups returns null. For the two bool properties with field-only access, a null FieldInfo means EF has nothing to read or write through, which breaks materialization and change tracking. The navigations are in the same position: EF would either fail or fall back to the property, depending on how it handles a missing field. Either way the model no longer describes the classes it is meant to describe.

The simplest correct fix is to change only the field-name strings so they match the declared fields. I am keeping each call's binding flags as they are. The scalar lookups use NonPublic | Instance | DeclaredOnly, and the navigation lookups also include Public. Private fields are found with either set, so there is no reason to widen or narrow anything. I considered regenerating this class with the optimize tooling. That would also work, but the file carries a hand-written comment explaining that AllowedConnections on DeviceType holds only rules where that type is the main side, matched through MainTypeId. A regeneration would probably drop that comment and could reshuffle unrelated code. A targeted rename keeps the change easy to review.

One edge case is the exact spelling of each field. The related compiled types do not all follow one convention: ImmsTaskTemplate and ImmsTaskSetTemplate use `contract` with no underscore, while other entities use an underscore prefix. So I should check every name against its entity class rather than assume a pattern. A typo fails silently as null, not at compile time. Another point is that AllowedConnections is declared on DeviceType, not on the connection type, so its lookup has to target DeviceType. The property lookups by name stay unchanged.

This file is not the only one affected. The same switch from auto-property fields to declared fields also touches PMPlanDeviceType, PMPlanScope, ImmsTaskTemplate, ImmsTaskSetTemplate, ServiceTerms and ProductionCellDeviceType, plus DeviceType's other collections such as PmPlanDeviceTypes. Each of those compiled type files needs the same kind of correction. I also want a project-wide search for any remaining `k__BackingField` strings tied to entities whose fields were made explicit, since those would be left broken.

Two tests would pin this down. The first builds the compiled model and asserts that every property and navigation using field access has a non-null FieldInfo, and that the field's name matches what the entity declares. That catches this whole class of drift across all entities. The second round-trips a DeviceTypeAllowedConnection with AllowedFrom and AllowedTo set to different values, loads it with LinkType and MainType included, and checks that the owning DeviceType's AllowedConnections contains only rules where it is the main type.